When the phone cannot look up an address for the picked map point, the complaint form should stay usable: the point is kept and the user can type the address. Tapping download on an attachment should open its preview every time, not only the first time. The tests need to cover both.

On the complaint screen a failed geocoder lookup now leaves the address empty and the address field enabled, where before it was locked. In the test environment the lookup probably fails, so after the test taps the "Aduan" tab and waits for `txtComplaint` to clear, the address would stay blank. I have the test type one into `txtAddress` after the reset, the way a user would, as its last step. The profile test changes for the same reason and now expects the coordinate-derived address.

The download check taps `btnDownload` once and waits for `Phone.Opened.Contains(preview)`. That cannot catch a second tap that fails, for example because the file written for the first preview is still held open. I tap twice in a loop and wait each time until the count of `preview` in `Phone.Opened` equals the iteration number. An exact count pins down that each tap opens the preview once. It fails on a missed open and on a doubled one. The byte comparison against `Picture` stays after the loop, so the file is checked after it has been rewritten.